The list fragments keep a private field that holds nothing but a reference to themselves, set in OnCreate, only so they can hand it to their adapters. It is confusing clutter. The fragments should pass themselves directly, with no behaviour change.

In VideosFragment, OnCreate assigns `_frag2 = this`, and later the fragment builds a VideoAdapter with `_frag2` as the last argument. The field has no other purpose. It looks like the pattern came from FavoritoFragment, where PlaylistAdapter takes the fragment by `ref`. Since `this` cannot be passed by ref, that code needed a field. VideoAdapter and MusicAdapter take no ref, so passing `this` does the same thing, and the field plus its OnCreate assignment can go. OnCreate then only calls the base. NewInstance can also return the new fragment directly instead of going through a temporary.

I will do the same in SonsFragment. In FavoritoFragment, the `ref` on PlaylistAdapter's fragment parameter has to be dropped so that `this` can be passed. I should check that the adapter never reassigns that parameter, since a ref reassignment would have been visible to the caller. The other fragments' NewInstance methods get the same one-line return. A quick check that each list still fills, and that the adapters still reach their fragment, is enough.